The request-sending code in the connector spells out full namespaces inline, such as System.IO.MemoryStream, System.IO.Compression.GZipStream, System.Text.Encoding and System.Net.Http types. That makes the gzip and plain JSON body setup noisy and inconsistent with the rest of the codebase, which is being tidied the same way. It should read cleanly, with no change in behaviour.

Right now the body-building code serializes the payload to JSON, or takes rawJson as given. When gzip is requested, it writes UTF-8 bytes through a GZipStream at CompressionLevel.Fastest into a MemoryStream, kept open with leaveOpen. It then wraps the result in ByteArrayContent, with an application/json content type, charset utf-8 and a gzip content encoding. Otherwise it uses StringContent with UTF-8. Every one of those types except StringContent is written with its full namespace, so the logic is hard to scan. The same cleanup is happening elsewhere: fully qualified System.Text.Encoding, StringComparer and Exception are being shortened, and redundant empty constructors are being dropped.

I only shorten the names here. The logic, the compression level, the header values and the ordering stay as they are. The gzip stream still has to be disposed before zipped.ToArray() so the trailer gets flushed, and the nesting already guarantees that. What else needs doing is that the file must import System.IO, System.IO.Compression, System.Text, System.Net.Http and System.Net.Http.Headers. I still need to check which of those it already has, and whether any short name like CompressionLevel or Encoding is ambiguous with another imported namespace. A test should confirm that a gzipped request still decompresses to the original JSON and carries the same headers.